Several SharedState members that the campaign map, end screen, GUI controller and splash screen call do nothing. The campaign stage-name prefix is null, so campaign starts that go through it do not build a "Crusade"-style stage name. Currency earned or spent, the Facebook and Twitter login events, failed-login messages, gameplay-active and map-name notices never reach the platform bridge. End-screen log lines are dropped, and the leaderboard is not refreshed after a new map win. These calls should have the same effect as the equivalent calls elsewhere in the game, so that reporting and stage loading behave consistently.

Today the tail of SharedState is a set of members with empty bodies plus two static readonly fields with no initializer. STAGE_CAMPAIGNMAP is therefore null. Game.PlayAudiSound builds NextStageName as STAGE_CAMPAIGNMAP + Side, so that path yields only the side part. Meanwhile CampaignMap.PlayCampaign writes "Crusade" + Side directly for the same kind of start. Game.Start decides whether a stage's scene counts as the last gameplay scene, and it probably never sees those names as campaign battles. Setting the prefix to "Crusade" makes both starts produce the same name. PREVIOUS_EVENT_ACHIEVEMENT is different. GetPurchaseResult only distinguishes Constants.SimpleChars.Earned from everything else, and nothing ties this letter to a value, so I leave it unset and only document what its letter selects.

Several of the other empty members sit at call sites that have exact counterparts going through Game.Wrappers. DG calls Wrappers.OB after a refund. The shop spends through PB. CampaignMap calls OB, HB and IB after the login bonuses, and AActionServer and the stores pass messages for the player to QB. On the bridge side, GameplayGUI's TrackIncome, TrackSpending, TrackFacebookLogin and TrackTwitterLogin are being made to forward to OB, PB, HB and IB. So the consistent fix is for SharedState to forward to the bridge letter of the same name.

That means RecordCurrencyEarned goes to OB and AddSpendingToQueue goes to PB. VB, T and QB pass their argument straight through, and HB and IB call the bridge's HB and IB. AddRewardToQueue is income too, so I route it through RecordCurrencyEarned rather than calling OB a second way. That keeps one path for income if it ever needs to change. LogEvent goes to Global.Log, like the other log lines in the game.

I considered keeping local state instead, such as queues, flags or counters, since names like AddRewardToQueue hint at it. Nothing reads such state back, though, and the callers' siblings already show that these points report to the bridge. Where no caller or sibling shows what a member did, I keep it empty on purpose and say so in its comment. That covers SetStartBonusOfferVisible, the two lifetime-maps checks, SaveFlags2ToDB, SaveTwitterFlagsToDB, UnlockAllMapsAchievement, UpdateGameCenterRewardIfNeeded and the achievement banner. The social marks are still saved with the state in Game.PrepareSceneChange, so leaving the two save calls empty does not lose the marks.

UpdateGameCenterLeaderBoardIfNeeded is the one that gets new behaviour beyond forwarding. The leaderboard that Game.Start fills takes the player's stars, and a new map win changes them. So it calls GameCenter.UpdateLeaderboards with PlayerStars.GetValue(), and the totalCompletedMaps argument goes unused. The edge cases are small. The bool flag passes through unchanged and nothing filters amounts, so a zero or negative amount reaches the bridge as given. On platforms whose bridge has no native call, the forwarded call should still be a no-op; that bridge behaviour still needs a look per platform.

Tests should pin the following. STAGE_CAMPAIGNMAP equals "Crusade", so STAGE_CAMPAIGNMAP + Side matches what PlayCampaign builds. Each forwarding member invokes the bridge member of the same letter exactly once with identical arguments. AddRewardToQueue and RecordCurrencyEarned produce the same single OB call. The deliberately empty members touch neither the bridge nor GameCenter. The leaderboard update sends the current PlayerStars value regardless of the map count passed in.